Several test classes each carry their own private copy of an in-memory project: the same small Project subclass with a fixed name and type, plus the same steps to build a design world, wrap it in a design module, register it, and add a site and a zone under it. The clash detection tests are one of these. The copies are identical but maintained separately, and each one makes its test longer than the behaviour it checks. I want these tests to share one in-memory design setup, so a test only states what is particular to it and a future fix to the scaffolding happens in one place.

Right now the clash detection test defines a nested MemoryProject that derives from Project. It fills m_ModuleDictionary, answers OpenModule from that dictionary, does nothing in Login, and reports "TEST" and ProjectType.ePelretecType. The test method then builds a PelretecAccessor and a DESIWorld, creates a Module with Module.DesignModule, adds it to the project, makes it the active module and sets it as the application's active project. After that it creates a Site under the world and a Zone under the site, and the pipes go into that zone. Another test class has the same MemoryProject word for word, and the equip tests repeat similar static reflection plumbing. So the duplication is real and spread across files.

The fix is to move this into shared test support. For the clash test, that support is a MemoryDesign built over a World, which exposes Project, Module, Site and Zone. I keep two steps in the test: setting design.Project.ActiveModule and assigning Application.Instance().ActiveProject. They change global application state, and that state is cleaned up differently from one test class to another, so the test should do them where a reader can see them. I could instead keep a per-class helper method, but that only moves the copy around. A shared type that owns the world-to-zone chain removes the duplication for good.

With the nested class gone, the file no longer needs the Pelretec.Design using or the Module alias. The rest of the test stays as it is: it resets the CheckWithinElementTypeList statics by reflection, installs a fresh ClashDetectionRule, and creates the model document when none is current. The pipes, branches and parts are still created by hand, because NewPipeComponent stops at the licence check. The only change in that part is that the pipes go into design.Zone. The sibling test classes that carried their own MemoryProject move to the shared support too, and their using lines shrink to match.

One thing needs care. The test reaches into the window's tree as tree.Nodes[0].Nodes[0] and asserts that this node's element is the site. So the shared setup must give the world exactly one site at the top, in the same order as before, with the zone under it. If MemoryDesign ever added something ahead of that site, this assertion would break even though clash detection is fine. The module still has to be a design module over the DESIWorld, and OpenModule still has to find it by name, because the clash form probably resolves elements through the active project.

For the test, I keep the existing assertions as the check. Assert.Same(design.Site, siteNode.Element) confirms that the shared setup puts the site where the form's tree expects it. The clash run through BTN_Run on the two pipes, 60 apart, should still give the same result as before. If both pass without any change to the assertions, the refactor has kept the behaviour.